When several fields are selected in the multi-field property panel, changing the description, the display mask, the sort, or the builder sort does not undo and redo the same way as the panel's other edits, such as size or custom type. Each selected field should get back its own previous value on undo, even when the fields held different values, and redo should apply the new value again. These edits should go through the field's view model so that the view and the model stay in step, and they should follow the same before/after pattern as the panel's other field edits.

Today `CreateFormuleUndo`, `CreateMasqueAffichageUndo`, `BuildActionNonConformeUndo` and the builder-sort method each build one action per destination field. They pass only `ObjetBinded` and the new value: `ModifierDescriptionChampAction`, `MasqueAffichageChangeAction`, `TriModifier` and `ChampSortModifier`. Other edits in this panel pass more: the field view model, the value before, the value after, the field name, `constructionModele` and a flag. Examples are `ModifierTailleChampAction` and `CustomTypeChangeAction`. Those call sites are being put into old-then-new order, so I want these four actions to use the same shape. With that shape, each action holds the field view model and both values. It does not work from the bare binded object alone.

So I give each action the field view model `x` or `p_champ`. I read its current value when the undo is built: `x.Description`, `x.ObjetBinded.Masque`, `p_champ.ObjetBinded.Tri` and `p_champ.ObjetBinded.TriPourBuilder.TypeTri`. The new value comes next, then `Nom` and `constructionModele`, with `false` as the flag, as the sibling multi-field calls do. I keep the rest as it is. That covers `AddChangeUndoItems` with all-false arguments, the composite descriptions, the `p_isMajNom` branches that leave out fields whose mask has an alert, and the property-changed hooks on the composites.

An alternative is to keep the short constructors and read the old value inside each action on first do. I prefer capturing it at build time. It is explicit, it matches the other actions, and each field keeps its own old value even when the selected fields differ. The cost is that the composite must be built right before it is applied. Any edit in between would make the captured value stale. The current callers seem to do this, but I should check.

The regular sort needs care. The new value is `InstancierTri(p_tri.Item)`, called per field, so each field gets its own sort instance and no object is shared across fields. The builder sort needs only the enum `p_tri`, with `TriPourBuilder.TypeTri` as the old value. The description and mask actions now take the view model rather than the binded object, so I need to check that the action classes accept these arguments, probably in another file. I also need to know what the trailing `false` means there.

Tests should select two fields with different descriptions, masks, sorts and builder sorts. For each kind of edit, they should apply a shared value, undo, and check that each field gets back its own earlier value. Then they should redo and check that the new value is back on every field. For the sort, they should also check that the two fields do not hold the same instance after the change.